The ambulance save test only checks that an update changes the name. It never checks that the original creation date survives the update. An update that resets or drops CreatedDate would go unnoticed, so the test should catch that too.

Right now the test saves an ambulance and reads it back with GetById to confirm the name. It then saves again with the same AmbulanceId and a new name and year, checks the "Ambulance updated successfully" message, and reads the name once more. The update call builds a fresh AmbulanceEntity that carries no CreatedDate. If the model copies that entity over the stored row, the creation date could be overwritten. The current assertions would still pass in that case.

I'll keep the entity from the first GetById as created instead of reading it inline. After the update I'll read it again and compare the name and CreatedDate together as one tuple, so a failure shows both values. A separate date-only assertion would work, but the tuple keeps it to one readable check. The model's update path probably needs a look to make sure it leaves CreatedDate alone. The test pins down that the read-back date equals the date from before the update.